The finding-comparison coloring in the findings grid misbehaves when the grid is grouped. When you run a compare with an active data row selected, the code assumes the active row is a group-by row and reads a child row that is not there, so it can fail or pick the wrong baseline. The coloring also runs on background threads over the top-level rows. When the grid is grouped those rows are group headers, so the actual findings never get colored. The bulk update can also trip over group headers. Comparing and updating should give consistent green/salmon results whether or not the grid is grouped.

Right now the compare method picks a baseline "Finding Details" value. When the grid is grouped, it always reads activeRow.ChildBands[0].Rows[0]. That only makes sense if the active row is a group-by row. If the user has clicked a data row inside a group, that data row has no such child band. So I need to check activeRow.IsGroupByRow. For a group header I take its first data row, as now. Otherwise I read the active row's own cell.

The coloring loop then runs Parallel.ForEach over ugFindings.Rows. When the grid is grouped, that collection holds the group-by rows, not the findings. Indexing Cells["Finding Details"] on them is wrong, and the data rows underneath are never visited. I'll switch to GetRowEnumerator(GridRowType.DataRow, null, null), which walks every data row in every band. The other problem is threading: setting Appearance.BackColor on a WinForms grid from worker threads is not something I should trust. The grid is not thread-safe, and the work is trivial anyway. So both coloring loops become plain foreach loops on the UI thread. In the second coloring method, the early return inside the lambda that skips group-by rows becomes continue.

The bulk update path also runs Parallel.ForEach over userows and reads Filename and RuleID cells. If that set can include group-by rows, those reads would fail. Skipping rows where IsGroupByRow is true is cheap insurance. That loop only touches cell values and the checklist files, with results going into a ConcurrentBag, so I'm leaving it parallel for now. Whether its cell reads belong on worker threads still needs a look separately.

Edge cases to check: no active row while grouped, where the baseline stays null and everything turns salmon. A group whose first child is itself a nested group-by row, since ChildBands[0].Rows[0] might not be a data row; that is probably worth checking later. And an ungrouped grid, which keeps using Rows[0] as the baseline. A test should group the grid, activate a data row, run the compare, and assert that every data row is green exactly when its text matches that row, with no exception. A second case should activate a group header and confirm its first child becomes the baseline.